Code elsewhere in the GARVIDEX class refers to names that these enums do not define. It uses a generic special-message type list with manual RC3/RC5 entries and an RC2 entry, and an Unknown device type. So the project does not build. The enums need to match what callers use, without shifting any stored values.

Today the special message enum is called GARVIDEXSpecialCANMsgTypes, with members NONE through RCCRC, and RC3 and RC5 are plain names. The calling code probably uses it for more than CAN, since a separate GARVIDEXSpecialLINMsgTypes already exists. It expects a broader type name, RC3Manual and RC5Manual, and an RC2 kind. The device-type enum also lacks the Unknown member that callers test against. I rename the type and the two members in place, so they keep their positions. I put RC2 at the end, after RCCRC, so the values of NONE through RCCRC stay as they are. Values saved in configuration or scripts still map to the same member.

I make Unknown an alias of None rather than a new value. Then a field that has never been assigned reads as Unknown with no new number. I still need to check where None is defined. Every reference to the old type name and to RC3 and RC5 has to be updated, probably in the message and configuration code. Tests should confirm that the project builds, that RCCRC keeps its numeric value, that RC2 comes right after it, and that Unknown equals None.